The xUnit theory data for the Actualizador localization tests is a mutable public static field. That shares one set of catalog instances across all runs, and xUnit analyzers flag the field. The data source should give each enumeration fresh catalog objects and should not be reassignable.

Right now `Catalogs` is a public static field of type `TheoryData<GettextResourceSet, string, string>`. It is initialized once, so every test case that uses it gets the same `Actualizador_ca`, `Actualizador_de` and other resource-set instances, and any code could reassign the field. xUnit's analyzers generally expect member data to come from a property or a method, and a field can trigger a warning. A shared, mutable static is also a poor home for objects like `GettextResourceSet` that tests may hold on to.

I'm making it an expression-bodied property, so each access builds a new `TheoryData` with new catalog instances. I'm keeping the name so that any `MemberData(nameof(Catalogs))` attributes still work without edits. That is probably the only consumer, but I should check. I'll also confirm that no test depends on getting back the identical instance.